When a level's setup roll fails and no cursed item is picked, the host still re-rolls the curse every tick. With many ticks per second, the feature ends up appearing almost every level whatever SpecialItemChance says. The lottery valuable has the same problem. A failed roll at round start should mean no cursed item and no lottery that level. When the roll passes, the pick should still be retried until valuables exist.

Right now HostRoundSetup calls Plugin.FeatureRoll() once. Then HostTick, whenever CursedViewID is -1 or its view object can't be found, calls Plugin.FeatureRoll() again before TryPickCursedValuable. Each tick is a new chance, so a low SpecialItemChance is almost meaningless. I'll keep the setup roll's result in a static field for the round. HostTick should only retry the pick, and only if that roll passed. That keeps the useful part of the retry, which covers valuables not being spawned yet at setup.

I'm also dropping the FindViewObject == null arm from HostTick's check. The holder check already clears CursedViewID when the item vanishes while held. A cursed item that disappears with nobody holding it now stays the round's cursed item instead of prompting a fresh pick. The lottery feature needs the same fix: store its roll in a field and retry only TryPickValuable in HostTick.

Comments that say "roll again" should now say "pick". Tests need updating. Fewer RNG draws move most seeded outcomes, so most roulette seeds and the sync test's seed must change. The frame-reroll test should become one that asserts nothing is picked over a long wait when both rolls fail. The curse test should check that a held item that vanishes causes exactly one extra pick, and that an unheld one causes none.